Two small problems in the main window need fixing. First, the drive health gauge reports "GOOD" for a disk whose status reads "Unhealthy", because the check only looks for the word "Healthy" anywhere in the status text. A failing disk should show as needing attention, not as good. Second, clicking the manual auto-clean button while another operation is running does no clean, yet it still resets the automatic cooldown and pressure tracking. That silently delays the next automatic clean. A click that cannot run should change nothing.

The health score comes from a substring test on p.HealthStatus. Text containing "Healthy" scores 100, text containing "Warning" scores 60, and anything else scores 25. The labels break at 90 and 50. "Unhealthy" contains "Healthy", so it lands at 100 and shows GOOD in green, which is the opposite of what it means. I'll use a case-insensitive exact match on "Healthy" for the top score and keep the "Warning" check as a substring. Matching on a word boundary or checking for "Unhealthy" first would also work. But an exact match is simpler, and it also keeps other odd strings that merely contain "healthy" out of GOOD. The trade-off is that a status with extra text around "Healthy", such as trailing whitespace, would fall to 25. That probably deserves a look at what the status source actually emits. I'll update the comment so it states the exact-match rule and why.

AutoCleanNow_Click sets _lastAutoClean, clears _pressureStarted, and then awaits RunAutoSafeCleanAsync. RunBusy skips the work when another operation is in progress, so a click during a busy period restarts the cooldown without cleaning anything. Returning early when _busy is set, before either field is touched, keeps the timer's state honest. Moving the cooldown update to after a successful run was an option, but the existing comment says the fields are set up front so the timer does not fire a second clean right after it, so I'll keep that ordering.

Tests should pin down three things. "Unhealthy" should map to 25 and CHECK, "Healthy" in any case should map to GOOD, and "Warning" should map to WARN. They should also check that a click while _busy leaves _lastAutoClean and _pressureStarted unchanged.